When a power has filled its target list with several characters, its effect currently lands only on the single targeted character and the rest of the list is ignored. Multi-target powers should apply their effect to every character in the list, as players expect.

In the effect-application method of TaskOrderPower, after setting m_bInApplyingEffect, the code checks whether m_oPowerActionTarget.m_oCharacterTargetedList has any entries. Even when it does, it calls GetEffectOnTarget().EffectOnCharacter once with m_oCharacterTargeted, so every other character in the list is skipped. The comment right above that call states the limitation. That is the bug: the branch taken when the list is non-empty behaves the same as the single-target fallback.

The fix is to loop over m_oCharacterTargetedList and call EffectOnCharacter for each entry, with m_oCharacter.gameObject as the source, and to correct the comment. I keep the else-if fallback for a lone m_oCharacterTargeted untouched. Whether the single targeted character also sits in the list, and so should not be hit twice, still needs a look. The same goes for whether a list entry can be null or can be removed by the effect while the loop runs, which would break the foreach. A test should check that every listed character receives the effect exactly once.